Flow accumulation overcounts at pits. A sink cell with no drainage direction ends up with a larger count than the number of upstream cells that actually drain into it, so derived pit and catchment figures are wrong. A pit's value should equal exactly the cells flowing into it.

In the flow accumulation pass, every mapped cell starts a downstream walk from the point TargetPoint gives for its direction value. When the walk reaches an in-grid cell whose value is NODRAINAGE_, the code increments that cell's flowAcc and then breaks. The walk probably already counts each cell it steps onto, so that extra increment likely counts the pit a second time for every path that ends there. Pit cells also start their own walk today, because the only check is Mapping. TargetPoint is called with NODRAINAGE_, which is not a real direction, so whatever it returns is unclear and may add counts of its own.

I'll drop the extra increment at the pit and keep the break, so the walk still stops there. I'll also skip pit cells as walk starts by testing for NODRAINAGE_ next to the Mapping check, rather than giving TargetPoint a meaning for that value. A test should pin this with a 5×5 grid where only the centre cell is lower (90 against 100). The accumulation at [2,2] should be exactly 8.